The tunnel charging-unit (MDCU) export rules on hole loadings have no test coverage. Nothing checks that a loading of stemming over bulk ANFO over bulk Centra Gold counts as a valid MDCU loading. Nothing checks that the toe charge is the lowest explosive deck and the ejection charge the highest. Nothing checks that a packaged product in any deck makes the loading one the unit cannot charge. The minimum toe charge for a given hole diameter is also unchecked. I want tests that fix these behaviours, so that later changes to loading or resource code cannot silently break what the charging unit receives.

The hole loading type probably already answers the MDCU questions through `IsValidMdcuLoading`, `MdcuToeCharge` and `MdcuEjectionCharge`, and the static `MdcuMinToeCharge(diameter)`. Nothing pins their behaviour down. I am only adding tests to the existing tunnels test class, next to the arch roof calculation tests, and I am not touching production code. I still need to check those members against what the tests will expect.

For the loading test I want real library products rather than hand-built resources, because bulk versus packaged comes from the resource library. So the test calls `XmlUserPreferenceMgr.Initialize` and `BlastContext.SetupTest`, and a small helper picks an `ExplResource` by name from `BlastContext.Context.Resources`. The loading is a 45 mm, 4 m hole. Deck 0 is 0.5 m of Stemming, an added deck is 2.5 m of ANFO, and a second added deck is 1 m of Centra Gold 1.2. The lengths sum to the hole length, and `UpdatePositions` sets the positions. Stemming is not an explosive, so the ejection charge must be the ANFO column and not the top deck. That is the edge case worth asserting with `Assert.Same`, along with the Centra Gold deck as the toe. Then I swap the toe to Magnum, a packaged product, and expect `IsValidMdcuLoading` to become false. That shows one packaged deck is enough to reject the loading.

For the minimum toe charge the rule is a fully coupled column ten hole diameters long at 1.2 g/cc. For 45 mm that is π × 0.45 m × 0.0225² m² × 1200 kg/m³, about 0.859 kg. I write the expected value as that expression instead of a rounded literal, so the test states the rule itself. A second assertion checks that 90 mm gives eight times the 45 mm value. Doubling the diameter doubles both the length and the radius, so the charge grows with the cube of the diameter. That catches an implementation that scales the length wrongly.

The minimum toe charge test compares to six decimal places. The loading test depends on the test context containing products with exactly these names. If the names differ, `First` throws, which makes a missing product an obvious failure.